When the server drops a TCP connection while the client is idle and receiving nothing, the client never notices. Its socket still reports itself as connected, so the connection manager never sees the link as lost and never reconnects. A remote close during quiet periods should make the connection read as disconnected, so that recovery can start.

The receive loop checks m_NetWorkStream.DataAvailable. When nothing is waiting, it sleeps about 10 ms and loops again. A graceful close from the peer delivers no bytes, so DataAvailable stays false and the loop spins forever. The socket's Connected property only changes after an operation fails, and the idle path never performs one, so the manager's check keeps seeing a live link. I could wait for a write to fail or add a heartbeat, but a simpler signal already exists. A socket that polls readable with zero bytes available has hit end-of-stream. In the idle branch I check Socket.Poll(0, SelectMode.SelectRead) together with Available == 0, shut the socket down both ways, and break out of the thread. I need to confirm that Shutdown actually makes Connected false here and that the manager's existing reconnect check picks this up.

The test uses a loopback listener. It connects a BaseNetMgr and waits until m_NetSocketMgr.Connected is true. It pauses briefly so the receive loop is idling, then closes the accepted peer and waits up to five seconds for Connected to turn false. The finally block closes the client and stops the listener.